The test asset bundle loader has three problems. A failed download still tries to read a bundle from the failed request, and the request is never released. The reported bundle size is not taken from the server's reply, so it is wrong. The generic load-all-assets call ignores its type parameter and always returns GameObjects. Failures should yield a null bundle, the size should be real, and the requested type should be honoured.

The coroutine waits until the web request finishes, then unconditionally calls DownloadHandlerAssetBundle.GetContent(request). If the request errored, there is no usable bundle there, so I check request.error first and fall back to null when it is set. That way callers receive a null obj they can detect rather than a failure inside the loader. The request is never disposed either, which probably leaks the native handle, so I dispose it right after extracting the content.

GetAssetBundleSize reads ContentLength from the HttpWebRequest object itself. That is the length of the body being sent, not the size of the remote file. I switch the method to HEAD, call GetResponse, and read ContentLength from the response, which avoids downloading the whole bundle just to size it. I wrap the response in a using block so the connection is released.

The load-all method is generic in T but hardcodes LoadAllAssetsAsync<GameObject>. I pass T through instead and update the comment to match.

Tests should check that a bad URI yields a null obj with progress 1. They should check that the size matches the server's Content-Length. They should also check that loading a non-GameObject type returns assets of that type.